The device-info interface type used by RecorderInformation is no longer the one the device-manager interop supplies under the name IOLDMOlympusDeviceInfo2, and other classes such as SystemInformation and ODIDevice are moving to IOLDMMinozaDeviceInfo2. RecorderInformation must accept and hold that same interface so the device-operation code builds and stays consistent.

RecorderInformation keeps the device-info interface in olympusInfoInterface and takes it through its constructor. Both are typed as IOLDMOlympusDeviceInfo2. The classes that create or sit beside it, SystemInformation, SystemInformationSinceVer3 and ODIDevice, are switching to IOLDMMinozaDeviceInfo2. ODIDevice probably passes its own interface into the RecorderInformation constructor, so leaving this class on the old type would probably fail to compile or would force a cast.

I am only changing the type of the field and of the constructor parameter. The names olympusInfoInterface and olympusInfo stay as they are to keep the change small, even though they no longer match the type. The file's using directive for weltaro is kept, and the type name resolves through it. The other RecorderInformation partials still need checking for code that names the old interface type. Any member access through olympusInfoInterface depends on the new interface exposing the same members, and that still needs confirming. The main check is that the project builds and that constructing ODIDevice with a device still fills in the recorder information.